When saving self-employed income records 3 to 8, the cease date is taken from the cease-date picker even on the path where no cease date should be recorded. A business that has not ceased can end up stored with whatever date the control happens to report, so it may look ceased or carry a wrong date in later tax calculations and reports. On that path, each of these records should store the same empty or default cease date, so that only businesses that have actually ceased carry a cease date.

In each of the six save blocks, for objSelfEmployedIncome3 through objSelfEmployedIncome8, `cease` is set inside an if/else. The else branch assigns `dt_cease.DateTime.Date`, the date the picker currently reports. The if condition is outside the lines I'm changing, but it probably tests whether a cease date has been entered. That would make the else branch the "no cease date" case. Reading the picker there is the bug: it stores a real-looking date for a business that never ceased, maybe a leftover value or one the control fills in on its own.

The fix is to store an explicit default instead of reading the control. `Convert.ToDateTime(null)` returns `DateTime.MinValue`, which is the same value a non-nullable `DateTime` field gets when nothing is assigned. That probably matches how the rest of the code reads "no date". I could make `cease` nullable instead, but that changes the model and every place that reads or persists it, including any database mapping. Those places still need a look, and that is a bigger change than this bug calls for. `DateTime.MinValue` itself would read more clearly, but `Convert.ToDateTime(null)` gives the same value. Whichever I use, all six blocks need to use the same one so the records behave alike. The else branch in each of the six blocks changes, and nothing else in them does: the stallion and greyhound fee lines stay as they are.

Edge cases: whatever loads a record back into the form, and any report that reads `cease`, must treat `DateTime.MinValue` as "no cease date". Otherwise it may show 01/01/0001, or the storage layer may reject a value that old. I need to check the load path and the persistence code for that. The save code for other record numbers, if it exists elsewhere in the file, should also be checked for the same pattern.

A test should save one of these records on the no-cease-date path with the picker holding some date, and assert that `cease` equals `DateTime.MinValue`, not the picker's date. It should also check that the path where a cease date is recorded still stores the picker's date, and that reloading the record round-trips correctly.